In the FX swap taker screen, entering a cancellation amount fills in the counter-currency amount with the wrong size. The remaining amount is multiplied by the all-in rate without accounting for the pair's quotation unit, so inflated figures show up in the deal and in the P/L. The counter amount should respect the quotation unit.

When the user edits inputAmount1, the handler sets a to lastRemain1 minus the entered amount. The existing comment says a negative a marks an error that btn1_Click checks through HasErrors. It then sets b = a * lastAllIn and passes both to setDealDel, and one path also calls setPL. The all-in rate is probably quoted per Quotation units of the base currency, for example per 100 for some pairs. Plain multiplication is then off by that factor, and the counter amount and P/L come out scaled up. I divide by Quotation in both places that compute b, so the two input paths stay consistent. The sign of a carries through unchanged, so the negative-remain error still works.

I need to confirm that Quotation is never zero when this handler runs. I should also check whether other places that compute counter amounts already divide by it. A test should cover a pair whose Quotation is 1, where the figures must stay the same, and a pair with a larger unit, where b must shrink by that factor.